When the game loads below the first picture-size threshold, listeners get the "pictures left" count several times instead of once. If nobody is subscribed to the progress event, loading probably fails outright. The count should arrive exactly once at start, and loading should work with no listener.

In the threshold loop in the TortaVo GameManager, the call to OnProgressUpdated sits after the block that breaks out. The existing comment says it runs for each threshold not yet reached. It always reports SizeEdges[0] - ProgressData.PicturesCreated, so a fresh game repeats the same number once per unreached threshold. It also invokes the event without a null check, unlike the other calls above it. With no subscriber, that is probably a NullReferenceException during load. I could move the call out of the loop, but that would mean reworking how the loop exits. It is simpler to guard it with i == 0 plus a null check, so only the first threshold reports. The value is still measured against SizeEdges[0], which is correct in that case.

The test should subscribe a recorder to GameManager.OnProgressUpdated and call Game.Load("TortaVo"). It should unsubscribe in a finally block so other tests are unaffected. Then it asserts that the recorded list is exactly { 1 }, which pins down both the single report and its value in this fixture's starting state. The existing tests already check Host.Exceptions. I should confirm that loading with no subscriber still passes, which covers the null case.